In the built-in (non-SRP) render pipeline, the organizer fires its per-camera "render" event before a camera draws, but nothing fires the matching "rendered" event after that camera finishes. With several cameras, each should get its own render/rendered pair in order, as already happens under SRP.

Today OnEnable subscribes Camera.onPreRender to StandardPipeline_beginCameraRendering, and the SRP path subscribes both RenderPipelineManager.beginCameraRendering and endCameraRendering. The built-in pipeline therefore only has a begin hook. The "rendered" callback presumably comes from some other source once per frame, so with two cameras the log would not show a render/rendered pair per camera. The fix is to mirror the SRP wiring by hooking Camera.onPostRender to a StandardPipeline_endCameraRendering handler, and to unsubscribe it in OnDisable so the subscriptions stay symmetric. That handler already exists, so only the subscription needs adding. Any frame-level "rendered" raising elsewhere may need removing so it doesn't double up.

The test should create two cameras and assert the exact, non-deduplicated frame log: "pre upd post late postLate render rendered render rendered". That pins down per-camera pairing and ordering, not just that the events occur.